The busy-indicator adorner misbehaves when an element's busy state is toggled more than once. A newly created adorner does not pick up the element's current transparency, message and busy values. The cached adorner list for an element is also never cleared when the element stops being busy. Toggling busy on and off should work reliably every time.

The adorner's constructor only builds the fading green brushes. It never reads the attached properties from the adorned element, so a fresh adorner starts with default HasTransparentBackground, BusyMsg and IsBusy values until something pushes them in. I can initialise them at the end of the constructor from the existing GetHasTransparentBackground, GetBusyMsg and GetIsBusy getters. That is simpler than relying on property-changed callbacks firing after creation. It probably triggers the same setters the callbacks use, so the brushes must already exist at that point, and they do.

In the change handler, _dic keeps the first adorner list ever seen for an element and never removes it. Later busy cycles therefore reuse a stale list. I plan to branch on dependencyPropertyChangedEventArgs.NewValue: add to _dic only when it becomes true, and remove the element when it turns false. The iteration over the adorners stays as it is. A test should toggle busy true, false, true on one element and check that each round uses the current adorners with the right message.